When the index file is loaded, a file entry's SHA attribute is dropped unless its value is above zero. A SHA that is legitimately zero or negative is therefore lost, and the loaded entry no longer matches what was saved. The SHA should be kept whenever the attribute is present.

In the loading loop of IndexFileSerializer, GetHexInt reads the SHA attribute and falls back to -1 when the attribute is missing. The code then attaches the value only when sha > 0. That test mixes up two separate facts, whether the attribute exists and what its value is. A stored SHA of 0, or any hex value that parses as a negative int, is silently thrown away on load, so it cannot survive a save and reload.

I'll make the check about presence. The condition becomes whether fileElement.Attributes for the same resource key is non-null, and whatever value GetHexInt returns is then attached through EnsureFragments().Sha. A missing attribute still attaches nothing, so entries without a SHA don't gain fragments they didn't have before. The comment beside the read needs updating to match.

A test should load entries with the attribute set to 0, to a value that reads as negative, to a positive value, and with no attribute at all. The first three should all keep their value, and the last should have no Sha attached. I should also check that the writer emits the attribute whenever Sha is set, probably including zero, so that a save and reload gives back the same entry.